The "Mis mascotas" menu code in the Usuario class uses cryptic short names for the submenu and the loop variable, so it is hard to read and review. Give them descriptive Spanish names that match the rest of the code, without changing how the menu behaves.

When the user has at least one pet in MiUsuario.MisMascotas, this block builds a "Mis mascotas" submenu. Each entry uses the pet's NombreMascota, or an empty string if that is null, and its click handler calls _pet.CambiarMascota for that pet. The submenu is then added to menu, and the first pet is set as _pet.CurrentPet and shown. The locals are called mim and mas, which say little. I am renaming them to misMascotasMenu and mascota, in Spanish to match the domain names around them. I am also updating the comment that refers to the loop variable by name so it stays accurate.

This is only a rename. It does not change the closure behaviour: the lambda still captures the foreach variable, and each iteration gets its own copy, so each item still switches to its own pet. Nothing outside this method refers to these locals. A test or manual check should confirm two things. Clicking each entry selects the matching pet, not the last one. The first pet in the list is still the one selected and shown at start.